The Anlag library no longer builds against the current enum definitions. The shared depreciation and reminder-value enums now use different member names. The low-value asset (GWG) case is spelled `ArtenAfa.GWG`, the declining-to-linear switch is `ArtenAfa.WechselDegLin`, and the reminder-value options are `man1Eur`, `man0Eur` and `Unbekannt`. Several calculation classes still refer to the old names, so the project fails to compile. The references need to match the current enums so the library builds again, with depreciation results left as they are.

In this file, the HGB depreciation paths branch on `hgb.Folgejahre` in five places. Each chain checks the linear and degressive cases and then falls through to `else if (hgb.Folgejahre == ArtenAfa.Gwg)`. In the first spot that branch looks at `wg.AktuelleAfaArtHb.IsPoolGwg`. In the other four it calls `Linear.GetAbschreibung` to compute `AfaLaufend`. The enum member for the GWG case is now `GWG`, so `ArtenAfa.Gwg` no longer resolves and the file fails to compile.

The fix is to point each of the five comparisons at `ArtenAfa.GWG`. The branch bodies stay as they are, so the GWG logic (the pool check and the linear computation) is unchanged. The only question is whether `GWG` means the same thing as the old `Gwg`. The name and the way the other call sites use it strongly suggest it does. Still, I want to check the enum's backing values, in case anything is persisted as an integer. I could add an alias member to the enum instead, but that would leave two names for one concept and work against the rename, so I update the call sites.

The same rename reaches other files. One verdichtete-Buchung class compares `AfaArtKurzSb` and `Abschreibungsart` against the GWG member. An ESt calculation uses `DegressivLinear` where the enum now has `WechselDegLin`, and `Ein_Euro`/`Null_Euro` where it now has `man1Eur`/`man0Eur`. The Umbuchung code uses `AfaErstesJahr.Keines`, which becomes `Unbekannt`, and `AfaErinnerungswert.Keine`/`Eins`/`Null`, which become `Unbekannt`/`man1Eur`/`man0Eur`. A couple of using directives that no longer apply can be dropped. I still need to search the whole project for any remaining old names, because the compiler only reports them one project at a time.

Behaviour should not change at all. A regression test should run a GWG asset through each HGB path and confirm that `AfaLaufend` matches earlier results. It should also run an asset with `IsPoolGwg` set. For the reminder-value renames, tests should check the 1-euro and 0-euro cutoffs during Abgang, and that no Gewinnumkehr happens at book value 1 or 0.